On the booking form (frmBuchungen), many buttons and menu entries do nothing when used. Deleting a booking from the button or menu, the standard PEMA button, adding an agent or material row, the "insert empty row" entries of the grid context menus, saving a meadow standard, both recalculation commands, picking a note from the Vermerk list, the M/G shortcuts in the booking date and double-clicking the total label all have no effect. The code for these actions exists but never runs. Each control should trigger its intended action again, exactly once per use.

The handler bodies in this part of frmBuchungen look complete. lblGesamthl_DoubleClick sums a total. cmdDelBuchung_Click reads the booking number and business year and deletes. cmdAddMittelMaterial_Click picks the grid from the selected tab's caption. The LeereZeileEinfügen… subs add a row and place the delete picture in a grid-specific column. cboVermerk_SelectedIndexChanged copies the item's data into txtVermerk. dtBuchungsDatum_KeyDown steps the date on M and G. None of these subs has a Handles clause, so nothing connects them to a control. They compile, but they are never called, and that is why the form looks dead.

I could wire them with AddHandler in frmBuchungen_Load, but the rest of the form already uses declarative wiring: the load and closing handlers in the other partial file use Handles MyBase.Load and Handles Me.FormClosing. Putting Handles on each sub keeps the event source next to the code, and it also covers controls that are used before or outside the load path. This only compiles if every named control (lblGesamthl, cmdDelBuchung, BuchungLöschenToolStripMenuItem, cmdStandardPEMA, cmdAddMittelMaterial, AddRowMittel, AddRowMaterial, AddRowMaschinen, AddrowPersonen, AddRowWiesen, cboVermerk, dtBuchungsDatum, tsNeuberechnungHl, cmdNeuberechnungHl, tsNeuberechnungMenge, SaveStandardWiesen) is declared WithEvents in the designer file. I still need to check that, and also the exact casing of AddrowPersonen against its declaration.

Some handlers serve more than one control. The delete button and the "Buchung löschen" menu item should share cmdDelBuchung_Click. The toolbar and button versions of the per-hl recalculation should share tsNeuberechnungHl_Click. I list both events in one Handles clause rather than duplicating the body. Several method names do not match their controls: LeereZeileEinfügenToolStripMenuItem2_Click serves AddRowMaschinen, ToolStripMenuItem3_Click serves AddRowWiesen, and StandardSpeichernToolStripMenuItem_Click serves SaveStandardWiesen. Why the names differ is unclear. I leave them as they are so that I only change wiring and not the calls or the names others may search for.

The main risk is double wiring. If any AddHandler for these events exists somewhere in the project, adding Handles makes the handler run twice. For delete, that means two confirmation prompts. For the add-row entries, it means two rows. I need to search the whole project for AddHandler on these controls before adding anything. The same problem occurs in the other partial files, which need the same treatment. These include the context-menu delete contIndexDel, DelTableWiesen, the control-check menu items, lblHl, conCboStandard and the jump-to entries. I should do them together so that the form is consistent.

The behaviour of the handlers themselves does not change. AddRowMittel still presets only column 9 and places the delete picture in column 12. The other grids use columns 6, 5, 6 and 7. The date shortcut still reads the shown date before handling the key. I am not rewriting any handler bodies as part of this.

A test should open the form and use each control once, then check that its action happens exactly once. The delete button and the delete menu item should each prompt once. Each add-row entry should grow its grid by one row, with the delete picture in the expected column. Choosing a Vermerk item should fill txtVermerk. Pressing M and G in the date field should move the date by one day. Double-clicking lblGesamthl should recompute the total. Both recalculation commands should run NeuberechnungMittelHl, and tsNeuberechnungMenge should run NeuberechnungMittelHa.